On the Infinity board screen, moving away from the first port row without touching it can blank that row's device. After a save, the board then stores an empty device for port 1 and the user's chiller is gone. The first port should keep its loaded device when the user only moves past it. The editor must also be made to show the loaded value.

When frmInfinityBoard fills dgvPorts, Mono begins editing the first cell as soon as the rows are added. That happens before the loop writes each port's device and baud. The open editor still holds the blank value it started with. When focus later leaves that cell, the blank is committed over the configured device. A save then writes nothing for port 1. The cure in the form is to call dgvPorts.RefreshEdit after the table is filled and sized, so the active editor picks up the real value. I prefer this to ending or cancelling the edit because the grid keeps its current cell and editing state, and only the stale editor content is fixed.

The existing test EditsAreSavedToTheBoardAndShownAtTheNextStart hides the bug. It sets Cells(0).Value directly, never moves the current cell, and only asserts row 1. I am changing it to act like a user. It opens a board whose Block25 data gives port 1 a device; I expect that device is PolyScience Chiller. It activates the form and focuses dgvPorts. It then moves to row 1, picks the stirrer through the EditingControl ComboBox, and moves on to row 2. After reopening, it asserts that row 0 still reads PolyScience Chiller, alongside the stirrer and "Inf, Port 2" in row 1.